The SQL CE data-access layer is called through many near-duplicate entry points: ExecuteNonQuery, ExecuteNonQueryWithParameters, ExecuteScalar, ExecuteScalarWithParameters, and a few oddly named scalar helpers. Callers are inconsistent, and it is unclear which one opens, closes or shares a connection. We want every repository to use one standard call for statements and one for single-value queries, with "no parameters" handled the same way everywhere.

In MessageLogRepository, three call sites use three different entry points. The count query goes through ExecuteScalarWithParameters. The plain statement uses ExecuteNonQuery with no parameter list. The insert uses ExecuteNonQueryWithParameters. Other repositories do the same, and some call scalar helpers whose names are unclear, such as ajt, select_MostRecentSqlScript and GetScalarValue. I am standardising on the two methods on SqlCeDataAccess. QueryScalarWithParameters returns the first column of the first row, or Nothing when there are no rows. ExecuteWithParameters runs a statement on its own connection and returns rows affected. Both treat a Nothing parameter list as "no parameters", so the parameterless statement here passes Nothing instead of needing a separate overload.

Behaviour around the calls should not move. The count still relies on a Nothing scalar failing at ToString, which the catch handles. Return values and logging in the catch blocks stay the same. ExecuteWithParameters runs outside any caller transaction, which I should confirm matches what the old calls did. Tests should check three things: a count query with and without a message type code, an empty result going to the error path, and the parameterless statement still returning 0 on success.